The bottom user control's designer names its two buttons by the fully qualified ServerPlatform.TButton. The shared button type is now used unqualified, through using directives, by new forms. This control should build and show its command and send buttons as before.

Right now the designer code for this control creates BTN_CMD and BTN_SEND as ServerPlatform.TButton and declares both fields with that full name. The forms that arrive alongside, such as the command window, the message box and the report parser, all refer to TButton by its short name. They sit in ServerPlatform or ServerPlatform.ChildForms and rely on using directives like ServerPlatform.Comm. That suggests the type's home is probably not exactly ServerPlatform any more. If so, the qualified name here would no longer resolve.

I could qualify with the new namespace instead. But the short name matches how the rest of the code writes it. Lookup also goes through the enclosing ServerPlatform.Usercontrol and ServerPlatform namespaces plus the file's usings. I still need to check that this file's using directives bring the type's namespace in, and that no second TButton makes the short name ambiguous. Regenerating the designer could also write a qualified name back. A build plus opening the control should confirm that both buttons are still created and wired as before.